The MonoBehaviour scripts are cluttered. They have redundant parentheses in debug print calls, fully qualified Unity names such as UnityEngine.Object.Destroy, and the obsolete StartCoroutine_Auto. This makes them harder to read and maintain. I want them tidied into plain, idiomatic Unity C# with no change in behaviour.

In Pierre2, the print in the first-slide branch and the "letslidetime" print both wrap their string concatenations in several layers of parentheses. In one of them, an empty string is concatenated first and does nothing. SelfDestroy and Chomped both call UnityEngine.Object.Destroy(gameObject), even though the class derives from MonoBehaviour and can call Destroy directly. Removing the parentheses and the empty string leaves the printed text the same. The short Destroy call resolves to the same inherited static method, so both coroutines still destroy the object, and Chomped still does so after its explosion handling.

The same cleanup applies to the related scripts. Guy3Player and GuysMGMT qualify WaitForSeconds and WrapMode with UnityEngine and use StartCoroutine_Auto. Those become WaitForSeconds, WrapMode and StartCoroutine. MonoBehaviour.print becomes plain print. I leave UnityEngine.Random qualified, because it probably has to stay that way to avoid a clash with System.Random. There is no behaviour to test here. The key checks are that everything still compiles and that the log output and coroutine timing stay the same.